Teleporting a car with a heading only yaws it. A car that was tipped or rolling keeps its pitch and roll, and it keeps moving with its velocity rotated. Teleported objects should come out upright, face the given heading, and be at rest, so a reset gives a clean restart.

Right now Teleport finds the object by name or tag and moves it. Then it builds a yaw-only quaternion from the difference between the requested heading and the current eulerAngles.y, and applies it on top of the current rotation. Any pitch or roll survives that. If there is a rigidbody, its velocity gets turned by the same quaternion, so the car keeps its speed in the new direction and angular velocity is never touched. A car reset after a crash or a flip can arrive tilted and still moving or spinning. I'll set eulerAngles directly to (0, heading, 0) and zero both velocity and angularVelocity. That's simpler than trying to correct the relative rotation.

A NaN heading still returns right after the move, so position-only teleports keep their rotation and motion as before. Other scene code marks the ramp slope and the explosion pieces with an "IgnoreStuck" tag. That is probably related stuck handling, and its use still needs a check. A test should teleport a tilted, moving body and assert that it comes out upright at the given yaw with both velocities at zero.